The method that builds an OAuth2 authorization request copies the config, state and nonce into throwaway locals (config, state1, nonce1) before constructing and returning the request. This makes the flow harder to read. It should be simplified while returning exactly the same request.

Right now the method works out state and nonce. Each comes from the configured provider when one is set, and otherwise from NextSecureString. It then awaits GetAuthorizeUri(state, nonce). Before that await it copies currentConfig, state and nonce into config, state1 and nonce1, and afterwards builds an OAuth2AuthorizationRequest from those copies into one more local, and returns that local. The copies are plain assignments of references and strings, so they change nothing. They just make a reader wonder whether the two state values could differ.

I'll pass currentConfig, state and nonce straight into the OAuth2AuthorizationRequest constructor and return it directly. The values are the same ones the copies held, and the await on GetAuthorizeUri still happens first, so nothing changes in behaviour. No other code needs touching. A test should pin down that the returned request carries the same state and nonce that were passed to GetAuthorizeUri, and that it uses the provider-supplied values when StateProvider and NonceProvider are set.